The update screen handles a failure to read the update settings in two places: once when the view loads and again when the user asks for a manual check. Both copies catch the same exceptions, set the error flag and show the same Portuguese message. Nothing ties them together, so a later fix to one can easily miss the other. I want a single shared path for this case, with no change in behavior. On either entry point, a settings read failure should still show the same message and stop any check from running.

Today LoadAsync reads the settings through updateService.GetSettingsAsync inside its own try block. It fills ServerUrlText, CheckOnStartup and CheckIntervalText, the last formatted with the invariant culture. On InvalidOperationException or IOException it sets HasError, writes the "Não foi possível carregar as configurações de atualização" message and returns. CheckAsync already calls a private LoadSettingsAsync that does the same assignments, but it wraps that call in its own copy of the same catch. So the field mapping appears twice, and so does the error handling. CheckAsync's comment even describes its handling by pointing at LoadAsync.

I'll move the catch into LoadSettingsAsync and have it return false after showing the failure, and true on success. Both callers then just return early on false. The other option the code suggests is to keep the helper throwing and leave a catch at each call site. That keeps the duplicated message and exception filter, which is the thing I want gone. The filter stays narrow, so any other exception from reading settings still propagates. LoadAsync's comment says only settings-loading failures are caught there, and that stays true. Errors from ShouldCheckAsync or from CheckInternalAsync are still not caught here. In CheckAsync, CurrentVersion is still set before the settings are read, as it is now. I'll reword CheckAsync's comment so it no longer refers to LoadAsync.

A test should make GetSettingsAsync throw IOException, and separately InvalidOperationException, through both LoadAsync and CheckAsync. Each time it should check that HasError is set, that the message matches, and that no check runs. A different exception type should still escape. On the success path, the three form fields should be filled, with the interval in invariant format.